The MimeCOM session opened with MimeFactory.InitW in this plugin is only released on the one path that saves the message successfully. If anything else happens, such as an exception or the save path not being taken, the session and its temp resources leak. It should always be released.

Right now the code calls MimeFactory.InitW with the temp path and a token, creates an IMimeMessage from that token, and calls MimeFactory.Uninit(token) only deep inside the nested block, right after msg.Save and the "Rtp Saved." trace. Any exception thrown while creating, loading or saving the message skips that call. So does any path where the enclosing condition is not met. The MimeCOM session then stays open, and in a long-running plugin that probably piles up native state and temp files.

I want the release tied to the lifetime of the init call. So I wrap everything from CreateMimeMessage through the save in a try, move the single Uninit(token) into a finally, and drop it from the inner block so it is not called twice. I keep the try starting after InitW so a failed init is not followed by an Uninit. The step that sends the message afterwards stays outside the block. A test should confirm that Uninit runs exactly once on the success path and also when saving throws.